The four CreateTypeTable entry points, for UI parameters, inputs, outputs and diagspaces, each force their argument to IFEType before building the table info. That drops what kind of element was passed in. Each entry point should build its table info from the element as given, so the result matches that element's own kind.

Each CreateTypeTable overload takes a specific interface (IFEUIParameter, IFEInput, IFEOutput, IFEDiagspace). It then casts that interface to IFEType before calling CreateTypeTableInfo. The cast decides overload resolution at compile time. So all four calls probably land on the IFEType-based CreateTypeTableInfo, even where a version for the specific interface exists. Any kind-specific columns or handling are skipped. The cast can also fail at runtime if an implementation of one of these interfaces does not also implement IFEType. I still need to check how each interface relates to IFEType.

The fix is to pass the argument through unchanged and let the compiler choose CreateTypeTableInfo from its declared type. I would rather not add type checks inside a single IFEType-based builder, because the signatures already carry the type. I need to confirm that every kind has a matching CreateTypeTableInfo, or a parameter type it converts to, so nothing falls back silently. Tests should check that each entry point yields the table info for its own kind, not the generic one.